The Betfair export is unreliable. A sport with many settled markets silently loses every market past the first page, so P/L totals come out short. On machines with a non-English locale, dates, stakes, P/L and commission can be written with other separators, which breaks the request dates and the CSV. Market and event names containing commas shift the CSV columns for both settled and open bets. Login can crash on a reply with no Set-Cookie header or on a timeout, and it leaves responses open. The export should be complete, locale-independent and column-stable, and login failures should fail cleanly.

The settled-bets export first asks for the sports in the date range. For each sport it then asks the markets endpoint for a single page with fromRecord 0 and pageSize 500, and never asks again. A sport with more than 500 settled markets in the range loses everything after that first page. I want a loop per sport. Each request starts at the number of markets already read, and the loop stops when a page brings none. If the reply is empty or Markets is null, the page count stays zero, so the loop ends and cannot spin on a bad reply. I am counting on the server honouring fromRecord. If it ignored it, the loop would keep getting the same page, and a test should pin down that the offsets advance. The per-market averageOdds request still uses a fixed fromRecord 0 and pageSize 50. That probably needs its own look, but it is separate from the missing-markets problem.

The locale issue runs through the whole file. The request dates use ToString("yyyy-MM-dd") with the current culture. In the rows, stake, pl and commission use plain ToString(), which gives a decimal comma in many cultures and splits a CSV field in two. The row date is written with "dd/MM/yyyy" in the current culture, where '/' is the culture's date separator. The existing Replace("-", "/") only repairs cultures that use a dash, not those that use a dot. Passing CultureInfo.InvariantCulture everywhere fixes all of these at the source, and the Replace becomes unnecessary. The open-bets date gets the same treatment. The other bookmaker clients are being moved to invariant formatting as well, so this keeps them consistent.

The CSV rows are built by plain concatenation. Only the selection name has its commas stripped in the settled rows, and nothing is stripped in the open-bets rows. Market names and event descriptions often contain commas, so I strip them from betRef and eventData for settled bets, and from selectionName, marketName and eventDescription for open bets. I use null-conditional calls so that a missing name writes an empty field instead of throwing. Quoting fields would be more faithful, but stripping matches what the selection name already gets, and whatever reads these files expects that.

In login, Headers.GetValues("Set-Cookie") returns null when the header is absent, and the loop then reads headers.Length on null. Falling back to an empty array lets the code continue to the verification-code and token branches. The responses from both login requests are never disposed, which can tie up connections, so each one is disposed as soon as its cookies and headers have been taken. In the verification-code method, the body is read through an undisposed StreamReader, so I wrap it in using.

Both catch blocks assume ex.Response exists, but a timeout or DNS failure throws a WebException with a null Response. The catch then fails with a null reference exception. Adding the filter when (ex.Response != null) means only real replies, such as the 302, get the redirect handling. Failures with no reply go to the method's general failure path. I still need to confirm what that path does. The Set-Cookie fallback also goes into the catch of the verification method.

Tests should cover: a markets endpoint that returns a full page, then a partial page, then none, with all markets collected and fromRecord increasing; export under a culture such as de-DE, with a decimal comma and a dot date separator, giving dotted decimals and slash dates; names with commas keeping the column count fixed; a login reply without Set-Cookie; and a timeout during login that does not throw a null reference.